Some of the slice attack and cursed-orb code in ZenlaniaRunner is harder to read than it needs to be. The slice's starting point has a cryptic two-letter name and a line that sets its height to the value it already holds, which makes readers suspect a missing height adjustment. The value that drives the orb pulse has a name that says nothing about scaling. Registering the slash pillar ghost also takes an extra temporary step. I want these spots tidied so the intent is obvious, with gameplay, hit detection and visuals behaving exactly as before.

In the slice attack, `so` is copied from `player.transform.position`, and then `so.y` is set to `player.transform.position.y`, which is the value it already holds. That line does nothing, but it looks like a height adjustment that was meant to use a different value, and that is misleading. The same point is passed to `SpawnSliceWave` and used as the base of the hit box, where `d = e.transform.position - so` is flattened with `d.y = 0`. Renaming it to `origin` and dropping the self-assignment keeps both uses the same. Since `d.y` is zeroed anyway, the vertical part never affects `along` or the perpendicular distance. The `-0.5f` rear bound and the `len + e.collider.radius` front bound stay as they are.

In the orb pulse, `cue` is `0.45f + 0.15f * Mathf.Sin(now * 8f)`, and the comment below it already says this is the scale, swinging between 0.30 and 0.60. Calling it `orbScale` makes the name match the comment and the `localScale` assignment. I am leaving the formula and the `s.fx != null` guard alone.

For the slash pillar, the local `g` is used only to call `_ghosts.Add`, so I'll build the `Ghost` inline in that call. The fields stay the same: `go`, `mats` holding the renderer material, `cols` holding `SlashOuter`, and `t0 = Time.time`. None of this should change behavior. Nothing outside the file needs updating, because all three names are local to their methods. I don't think a new test is needed. If one exists, it should confirm that a slice still hits the same enemies for a given aim direction and weapon size, and that the orb scale stays within 0.30 to 0.60.